Once the start animation begins, the background, sky and sun keep fading with no floor. If the sun has not yet passed its mark when the background reaches the 0.3 level, the sky keeps darkening below that and can get close to invisible before it brightens again. The sky should settle at 0.3 and hold there until the sun arrives, and only then go back to full brightness. This gives the scene a steady dusk look whatever the frame rate or tween timing, and the play tests should check for an alpha of at most 0.3, not strictly below it.

Right now, every frame that GameManager.Instance.start_ani is set, I lower the alpha of bg, sky and sun by 0.001 with no lower bound. Later in the same block there is a check: once bg's alpha is at or under 0.3, the sky brightens, but only if the sun has also passed world x 5.3. The sun's position comes from an iTween MoveTo that is re-issued every frame with a 20-second linear time. That means the sun's arrival and the fade can fall out of step. When bg gets to 0.3 before the sun reaches 5.3, the decrement carries on, and the alpha sinks toward zero while it waits.

My fix is to run all three decrements only while bg's alpha is above 0.3. I key the check on bg alone because that is the value the brighten check already reads. This keeps the two thresholds in agreement, and the three sprites move together. I considered clamping each new alpha with Mathf.Max, but that would need three separate clamps and would bring in a second way of stating the same boundary. There is still float drift from subtracting 0.001 repeatedly: the last step can land a little under 0.3. That is fine, since the stop check uses greater-than and the brighten check uses less-than-or-equal. I also rewrite the two comments so they say the fade rests at 0.3 and no longer say alpha can drop below it.

The play test now has to match. It waited 25 and asserted the sky alpha was strictly below 0.3. I change it to wait 20 and assert at most 0.3, then keep the existing later check that the sky comes back to color (1, 1, 1, 1).